Unplayed stages on the title screen's records list show "0:00 A++", which looks like a perfect clear rather than no record. Times with fewer than ten seconds past a minute read like "1:5.1". The title spawner also starts on the wrong effect and skips the first one. Records and the spawn order should read and run correctly.

Today All_result.hyouji turns a "G" rank, meaning no record, into "0:00 A++". It also prints seconds with no padding, so a minute-plus time comes out like "1:5.1". I'm making an unrecorded stage read "X:XX.X NO RANK". In All_result, UI_select, BlockCheck and resultChecker I'm padding seconds with "00.#". I'm also rounding the total to tenths before I split it, so a value that rounds up to 60 seconds carries into the minute. The title test's third stage has no record, so its expected line becomes "3  X:XX.X NO RANK". The 14 and 30 second rows keep their text because both already have two digits. Separately, resultChecker.setMessage will reset cosTimer when a result is shown.

The spawner's sp_num starts at 0. It is probably advanced before use, so the first spawn is the second entry, "spark_long(Clone)". Starting it at -1 makes the first spawn "spark(Clone)", and after "130" the next is "spark_long(Clone)". The test should pin that order. Its check of the spawned wave, spark then spark_long, stays as it is.